The spore AI still has a Follow behaviour that sends a spore straight toward its behaviour object. It is no longer wanted, and keeping it around confuses what the behaviour object means. Spores should only idle or run away, and the Follow option should disappear.

Right now BehaviourType offers Idle, RunAway and Follow. The direction method checks for RunAway and hands off to RunAwayHandler. For Follow it returns FlatDirection from the spore's position to GetBehaviourObjectPosition(). Anything else falls through to IdleBehaviourHandler. The doc comment on BehaviourObject describes it as either the monster to flee or the one to follow. I want to drop Follow outright instead of leaving it as a dead enum value, so the type only allows states we actually support. That also lets the BehaviourObject comment describe just the monster to run from.

Removing the enum member will break every other place that sets or compares BehaviourType.Follow, so those callers still need a look. Any serialized value stored as Follow's integer would now be out of range and would probably fall through to idle. FlatDirection and GetBehaviourObjectPosition may now be unused here, which is worth checking too. A test should show that RunAway still goes through RunAwayHandler and that Idle goes through IdleBehaviourHandler.